Two spots in the run-generation code are harder to read than they need to be. The obstacle-collision lookup copies each cell's result into a second variable and then checks both, and the new-cell placement logic works through a local copy of the previous cell instead of the previous cell itself, which makes it look as if the copy and the original might differ. I'd like both tidied so the intent is obvious to the next reader. Gameplay, tile placement, neighbour linking and obstacle detection must behave exactly as they do now.

In the obstacle check, after `Physics.CheckSphere(pos, 0.001f)` passes, the loop over `m_cells` calls `CheckIfCollideWithAnObstacle(pos)` into `thisT`, immediately assigns it to an outer `t`, and then tests `thisT && t != null`. Since `t` always equals `thisT` by that point, the test is one check made twice, and the outer variable only exists to be overwritten. Both the implicit bool on a `Transform` and `!=` against null go through Unity's object null semantics, so keeping a single `t != null` inside the loop leaves the result the same. The first non-null transform is still returned, and the fallthrough after the loop is not touched.

In the placement routine, `tempPrevious` is just `previous` assigned to another name; the constructor call and the back links still use `previous`, while the rest reads or writes through `tempPrevious`: the switch on `CellDirection`, the starting `CellPosition`, and the forward `Neighbour*` links. The only thing that needs checking before I fold it back into `previous` is whether `stCell` is a reference type. If it were a value type, writes like `tempPrevious.NeighbourN = newCell` would go to a copy, and switching to `previous` would change behaviour. `stCell` holds a `Previous` and neighbour references of its own type and is built with `new`, so it is almost certainly a class. I'll confirm that in its declaration, and if so, the alias and the original point to the same object. The mixed use today, where the assignment to `NeighbourN` goes through `tempPrevious` but `newCell.NeighbourS = previous` uses the original, is exactly the confusion I want to remove.

No other code needs to change. For a test, I'd generate a run of cells through each direction, turning included, and assert that positions and the two-way neighbour links match what the current code produces. I'd also check that the obstacle lookup returns the first colliding transform and still returns nothing when no cell reports a hit.